The ITR-2 form class (frmITR2_25) should build cleanly as one partial class. Its hand-written part redeclares several grid sheets and text boxes, such as sprCG112A_Sheet1, sprHRACalculation_Sheet1 and the health-insurance premium text boxes, and carries its own DesignerGenerated attribute. These probably clash with the designer-owned part of the class, so the form fails to compile. The form should build and behave as before.

In the hand-written half of frmITR2_25 there is a block of plain auto-properties: the 112A/115AD, VDA, 80C, 80D, 80E/EE/EEA/EEB and HRA sheet views, plus txttotVDA, txt80EEAStampValue and the four health-insurance premium text boxes. There is also a DesignerGenerated attribute on the class. A control's declaration belongs with the designer code that creates and wires it. These duplicates are probably already declared in the designer partial, which would give duplicate-member errors. If that part also applies the attribute, it would give a duplicate-attribute error too. Even if it compiled, an auto-property shadowing the real field-backed control would break event wiring and the sheet references the code relies on. I still need to confirm that every removed name has a declaration in the designer part. Otherwise a reference such as sprCG112A_Sheet1 in the share-sales copying helper would lose its target.

I am not trying to reconcile the two declarations, for example by keeping the auto-properties and deleting the designer ones. The designer owns control creation, so I drop the hand-written copies and the attribute from this part. The same cleanup is going into the ITR-3 and ITR-4 forms, which keeps them consistent. A test should check that the project builds and that the form opens. It should also check that the 112A/115AD grids and the 80D/HRA sheets still fill from JSON as before, starting at the same row.